The equality and comparison methods in CM_ACLComponentKey use meaningless local names such as num1, num3 and num4, so it is hard to tell what each value holds when reading or debugging them. The locals should get descriptive names while the behavior of Equals-style checks and CompareTo ordering stays exactly the same.

Right now the equality method sets an int num1 to 1 when m_lPropertyDefID and m_lItemID both match the other key, otherwise 0, then returns (byte)num1 != 0. The comparison method copies m_lPropertyDefID into num4, compares it with the other key's value into num1, and only if that is zero copies m_lItemID into num3 and compares again. Nothing is wrong functionally; the names just hide intent. I'll rename num1 to equal in the equality path and to result in the comparison, num4 to propertyDefID and num3 to itemID. The same cleanup is happening in CPseudoUserElement and CM_ACEKey, so the naming should stay consistent with those.

I could collapse the int-and-byte-cast pattern into a direct boolean return, or drop the temporaries, but that changes structure beyond a rename, and keeping the shape makes review trivial. Types, the GetType check, null handling and the else branches stay untouched. A test should pin down that equal keys compare equal and return 0, and that ordering is by property definition ID first, then item ID.